NetworkMessage cannot hold large appends. Writing a byte array bigger than the buffer after a single doubling overruns it. AddByte also throws "buffer is full" where it should grow the buffer. Both should grow until the data fits, up to the allowed maximum.

Today AddBytes checks once whether value.Length plus _length exceeds _bufferSize. If it does, it doubles _bufferSize a single time, checks it against ByteStream.MaximumAllowedBufferSize, and goes on. When the value is larger than that one doubling covers, the write still runs past the end. The existing comment even admits this. AddByte is stricter. It throws "NetworkMessage buffer is full." as soon as one more byte would not fit, even though AddBytes could grow the buffer. Turning the single check in AddBytes into a loop that keeps doubling until the value fits fixes the overrun. The existing maximum check then runs inside every iteration, so an oversized request still throws rather than growing forever. AddByte already hands off to AddBytes, so I can drop its own full-buffer check and it inherits the growth.

Tests should pin down three cases. A single AddBytes far larger than twice the current size must succeed, and the data must read back intact. AddByte at a full buffer must now grow rather than throw. A request that needs more than MaximumAllowedBufferSize must still throw. I should also confirm that the rest of the grow path, which I am not touching, reallocates and copies the buffer only after the final size is known.